The Word document code that reads and fills form fields, sets headers and runs protection actions is full of redundant noise. Loop variables that are already typed as form fields or sections are cast again with `as`. Values that are already strings get `.ToString()` called on them. This makes the field-handling logic hard to read and hides what each value is. I want these spots simplified so the code states its intent plainly. Behaviour must stay exactly as it is today: the dataset built from fields, how fields are filled, the "X" suffix rule, and action parsing.

Today the export loop over `m_doc.FormFields` declares its variable as `word.FormField` and then writes `(field as word.FormField)` each time it reads `StatusText` or `Result`, and once when it reads `Name`. The fill loop does the same when it calls `SetField`, and the header loop recasts a `word.Section` it already has. The foreach with an explicit element type already does the conversion, so every `as` there is a no-op. It also invites the misleading idea that the result could be null and was never checked.

The string noise follows the same pattern. In `SetField`, `f.Result.ToString()` and `f.Name.ToString()` are called on what are probably string properties on the interop form field. I'll confirm the declared types before dropping them. The action parser splits the `akce` string into a string array and then calls `.ToString()` on `akci[0]`, `akci[1]` and the other elements before `ToLower` or `Int16.Parse`. Those elements are already strings, so removing the calls changes nothing. The same suffix test on `item.Name` also lives in a companion file, so I'm tidying it there in the same pass.

I'm choosing plain removal over extracting a helper for the "last character is X" check. The aim here is readability without touching semantics, and a helper would be a separate decision. One edge case needs a thought. If `f.Result` were ever null, the old `ToString()` would throw, while `f.Result==""` simply evaluates to false and execution continues into `SetFieldResult`. I expect Word never returns null there, but it is the only place where behaviour could differ. An empty `f.Name` still makes `Substring` with `Length-1` fail exactly as before. I'm leaving the non-short-circuiting `|` in that condition as it is. Both operands are plain booleans, so the result is the same.

Tests should pin down the unchanged behaviour. Export should still map fields whose status text begins with "MSWField: " to the name after that prefix, and other named fields by their own name. Filling should still always set the result, and should set the default unless the name ends in "X" and the field already held a value. The action string should still parse "protectedforforms" and "protect" entries, with and without a password segment, and in mixed case.